The laser test that covers stale copies, glass and facing mirrors checks glass refraction twice, once after the mirror copy is moved into the glass and again after a beam turned by Mirror1 runs between this beam and its copies. Both times it uses the same nine lines: same aim, same frame counts, same expected positions and directions. If the geometry or tolerances change, both copies have to be edited together, and it is easy to miss one. I want the glass check defined once and used at both points, with the same assertions, so the test reads more clearly and cannot quietly drift apart.

In StandingBeamDropsStaleCopiesBendsThroughGlassAndStopsBetweenFacingMirrors, the glass behaviour is checked twice with identical code. The first check comes after the glass cube (x from -1 to 1, y from 8 to 10) and the mirror beside it are set up and the beam is aimed at (-3, 10, 0). The second comes after an IceLine is placed at (3, 0.5, 0), facing right. Each time the test points the beam at (0, 10, 0) and runs 4 frames. It expects Chain(beam)[2] at (1, 8.586, 0) and Chain(beam)[3].forward along (-0.866, -0.5, 0). Then it moves the beam to (0, 11, 0), aims it at the origin, runs 3 frames, and expects Chain(beam)[2] at (0, 8, 0) with forward (0, -1, 0). Only the setup before each block differs. The block itself is copied word for word, apart from one comment.

I plan to move the block into a private static helper in the test class, called BendsThroughGlass, that takes the beam GameObject. It will call the existing Run, Near and Chain helpers the same way the copied lines do. The file already has static helpers like Chain returning arrays, so another small static method fits. I considered a parameterised theory or a separate Fact for the glass case, but both checks depend on state built up earlier in one long scenario: the placed boxes, the earlier mirror copy, the inserted IceLine. Pulling them out would mean rebuilding that state, and it would weaken the point of the second check, which is that the inside copy still meets the exit face when another beam runs in between. A helper keeps the sequence and its state exactly as it is.

The helper has to keep every value and the order of steps unchanged. That means the 4-frame and 3-frame runs, the indexes 2 and 3 into the chain, and leaving the beam at (0, 11, 0) aimed down when it returns. Later steps rely on that final position. After the first call the test goes on to the facing-mirror boxes. After the second call it aims the beam at (0, 0, 20) to drop its copies. Neither resets the beam's position, so the helper must not restore the old transform either.

The comments need reworking. The long comment before the first block currently describes both the setup and the outcome: the beam turns back at the side past the critical angle and leaves through the bottom at 60 degrees. I will keep the setup part at the call site, saying the mirror copy is then moved into the glass as an inside beam after another beam. The description of the outcome moves above the helper, together with the "head-on it goes straight through" note. That way each comment sits next to the code it describes. The comment before the second block, about the beam turned by Mirror1, stays where it is.

No production code changes, and the test's coverage should be exactly the same. What it pins down stays the same: the refracted hit point and exit direction after total internal reflection, and the straight head-on pass, checked in both scenarios. I will run the test to confirm it still passes. I will also make sure nothing between the two call sites starts depending on the helper's side effects in a new way.